Lines on a saved employee payment template keep no order number, so their order is not recorded when a template is stored. New templates should have their lines numbered in the order they are given, so that reading them back keeps the same order.

Right now the template repository reads templates through WithParts, but it has no Insert override of its own, so the base Insert stores the template as it is. Any LineNumber the caller didn't set stays at its default value. I am also numbering the pay event's lines on insert, and I want templates to follow the same rule. So I'll override Insert, cast the item to EmployeePaymentTemplate, and give each entry in TemplateLines its index, from zero up, before I call base.Insert.

I could number the lines in the service or in the caller instead. Doing it in the repository means every insert path gets it. An empty TemplateLines collection just skips the loop. Unlike the pay event, a template has nothing after its insert that refers to it by id, so I won't call SubmitChanges here. A test should insert a template with several lines and check that their LineNumbers are 0, 1, 2 in order.